The cost/revenue centre apportionment form (rateio) checks its totals against a whole-number version of the distributed percentage, not the figure it shows. A sum of 99.6% is accepted on Save as if it were 100%. With 60.4% already distributed, a new share of 40% is allowed. The "remaining" suggestion is off by the rounded fraction, so 69.6% distributed suggests 30 instead of 30.4. Re-entering a centre that is already listed also counts its old share, so a valid replacement can be rejected. The checks should use the total exactly as displayed, to two decimals.

Today `Atualizar_Total_Distribuido` writes the sum to `textEdit_Total_Distribuido` with two decimals. What it hands back through `dTotal_Distribuido` is `Math.Round(_Total)`, a whole number under banker's rounding. Every caller works from that whole number. Save compares it with `!= 100.0000m`, so 99.6 passes. The add check does `Convert.ToDecimal(textEditNumero_Participacao.EditValue) + Math.Round(_Total_Distribuido, 4)`, and the inner round does nothing on a value that is already whole. `Atualizar_Total_Faltante` suggests `100 - _Total` and inherits the same error. The root cause is that single rounding, so the main fix is to return `Math.Round(_Total, 2)`. The number the user reads and the number the rules check then match.

I prefer this to keeping the unrounded sum and comparing with a tolerance. Shares of 33.3333 three times sum to 99.9999. The form shows that as 100,00%, and the user should be able to save it. Rounding to two places gives exactly that: 99.9999 becomes 100.00 and passes, while 99.6 stays 99.6 and blocks. A tolerance constant would add a third notion of "equal to 100" that the user can't see. In the add check I also round the new total, entered value plus current total, to two places before comparing with 100. That keeps the add check consistent with the display and with Save.

A second flaw sits in the add path. An entry for the same centre is replaced later, after the user confirms, but the limit check runs first. That check still counts the old share. With A at 40 and B at 50, changing A to 50 looks like 140 and is refused, though the result would be exactly 100. Before the limit check I loop over `myCentros_Custo_Rateio` and subtract `Math.Round(Rateio.Percentual_Rateio, 4)` for each entry whose `Centro_Custo_Receita.ID` matches `textEdit_Centro_Custo.Tag`. Rounding each share to four places probably mirrors how the sum is built. The subtraction can leave the total with more than two decimals, which the final two-place round absorbs. I leave the later confirm-and-replace loop as it is and only update its comment. If the user declines, the add is still rejected.

The comments describing the whole-number behaviour (60.4 counting as 60, 99.6 rounding to 100, 69.6 leaving 30) all become wrong and need rewriting. There is a parallel apportionment form elsewhere with the same rounding and the same add check, including its "cannot exceed 100%" message. It needs the same two-place rounding and the same exclusion of the centre being replaced, or the two forms will disagree.

Tests should pin down these cases:
- Save: 99.6 is rejected; three shares of 33.3333 are accepted.
- Add limit: with 60.4 distributed, adding 40 is refused; with 60 distributed, adding 40 is allowed.
- Replacement: with A at 40 and B at 50, replacing A with 50 passes the limit check, and replacing it with 60 does not.
- Remaining suggestion: with 69.6 distributed, the box shows 30.4.